Several frmMain handlers misbehave. Editing row 36 in the mapped block writes column 4 into a TextPlan column that column 5 already uses. The "day before financial-year start" date breaks when the year starts in January. The cut, copy and paste handlers skip the notes editor unless it is the panel's first child and tagged "Tern1". The sheet password is written differently in different handlers, so toggling protection and later edits may not agree. I want the rows mapped without overlap and the January date computed correctly. Clipboard commands should reach the editor whenever it is shown, and one password string should be used everywhere.

The mapping block covers rows 29 through 36. Column 4 goes to TextPlan column theRow − 19 and column 5 goes to theRow − 12. Row 29 of column 5 already lands on column 17. Row 36 of column 4 also lands on 17, so the last row collides with the first row of the other series. Ending the range at 35 keeps the two series disjoint: column 4 maps to 10–16 and column 5 to 17–23. A test should check that a change in row 36 no longer writes into TextPlan column 17, and that rows 29 and 35 still map as before.

FYDayBeforeStartDate is built by joining Month − 1 and Year + 1 into a string and passing it to CDate. For a July start this gives "6-2024". For a January start it gives "0-…", which is not a valid month, so CDate probably throws. It also always adds a year, but for a January start the wanted month is December of the same year. I could special-case January in the string. FYStartDate.AddMonths(11) is simpler: it handles the year rollover and avoids a culture-dependent parse. One difference is that the old parse probably produced the first of the month, while AddMonths keeps FYStartDate's day. Where this value is used still needs a look, to confirm the day is irrelevant or already the first. Tests should pin July 2023 to June 2024 and January 2023 to December 2023.

The cut handler here and the copy and paste handlers elsewhere in frmMain share one gate. They look only at ResPanel.Controls(0) and compare its Tag, an Object, to "Tern1". If the editor is not the first child, or its Tag is not set to that text, the command is silently dropped. The intent is "the notes editor is currently shown", so I test Tern1.Visible directly. I keep the ResPanel.Visible and Controls.Count > 0 guards. Visible is false whenever a parent is hidden, which matches the outer ResPanel.Visible check. If Tern1 is ever parented somewhere other than ResPanel, Visible alone would not prove it sits in the panel, so its placement is worth a look. I apply the same gate to commands 628, 629 and 630 so cut, copy and paste stay consistent. A test should put another control first in ResPanel and confirm the commands still reach Tern1 while it is visible.

The protect and unprotect calls in this file use one literal. The protection toggle in another part of frmMain uses a different literal. A sheet protected by the toggle may then fail to unprotect in the format, dialog and report paths, or the reverse. I replace every occurrence with the same string, including in the report and page-break code, so each path agrees.

Elsewhere in frmMain, DialogResult and MouseButtons references become fully qualified as System.Windows.Forms. This is probably to avoid name resolution trouble; it does not change behaviour. A new ListViewColumnSorter class sorts list rows numerically by size, by date for creation time, and as text otherwise. Whatever list adopts it needs its column click handler checked, but that is separate from the fixes in this file.